The lists of Community sub-folders and livery folders should hold bare folder names. Today each entry is taken from the folder object's string form, which on some runtimes is the full path. When that happens, name matching against these lists fails, and the airline code read from a "TEXTURE.XYZ" folder name comes out wrong. The lists should stay the same regardless of which .NET runtime runs the program.

Three loops call GetDirectories("*") and take aDir.ToString for each result. The first builds comfolders, the second builds iavfolders, and the third looks inside each sub-folder for one whose name contains "TEXTURE". DirectoryInfo.ToString returns the path the object was created with, and that form is not stable across runtimes: on newer ones it is the full path. Full paths break lookups against these newline-separated lists. In the third loop, InStr(f, "TEXTURE") would also test the whole path, so a parent folder containing "TEXTURE" could match, and the text passed on to get_airline would carry the path. I'll use aDir.Name in all three places. It always returns only the last path segment, which is what the matching and the TEXTURE split expect. Stripping the path by hand afterwards would just repeat what Name already does.

The TEXTURE test stays case-sensitive, and the loops are otherwise unchanged. One thing to check is the saved iavs file: when aa is not set, a file that exists is reused, so one built from full paths could probably linger until the list is rebuilt. A test should use a Community folder whose path itself contains "TEXTURE". It should confirm that comfolders and iavfolders hold only the names, and that only sub-folders named like "TEXTURE.XYZ" produce an airline code.